In the asset list report ("Demirbaş Listesi"), the accumulated depreciation column adds up every depreciation record an asset has, whatever its date. A list run for an earlier cut-off date therefore shows depreciation booked after that date. The column should include only records dated up to and including the report's end date, so the figures match the chosen period.

In the report query, Birikmisamortisman is computed by filtering erp.DemirbasAmortisman on DemirBasId == demirbas.Id and summing Tutar, with no date condition. The report already has an end date, raporsontarihs, which the user probably sets through dateEdit2, but this projection ignores it. So any later record gets summed in. The fix is to add amortisman.Tarih <= raporsontarihs to the same Where clause. I keep it inside the LINQ expression instead of filtering afterwards in memory, so the sum still runs in the query. The comparison is inclusive on purpose, because depreciation is usually dated at month end and the cut-off is often that same day. One thing still needs checking: whether raporsontarihs carries a time part, since a record stamped later on the cut-off day could drop out.

The test seeds one vehicle asset, Turu 2, with 100 dated 2025-01-31 and 50 dated 2025-02-28. It opens FormRaporFiltreDemirbasYeni with GelenRapoTuru 3, sets dateEdit2 to 2025-01-31 and invokes simpleButton1_Click. It then asserts that the single grid row's Birikmisamortisman is 100m. That pins down both sides: the record dated exactly on the cut-off counts, and the February record is left out. Before the fix the row would show 150.